The UI tests need to drive the Windows Forms file dialog in a second place, the hex view's binary import, and not only in log export. Today the only way to fill in and confirm a file dialog is a reflection block written inline in the log export test. That block would have to be copied into the new test. One shared way to answer the next file dialog with a given path is wanted.

At present the log export test answers the save dialog through OnDialog("DialogForm", ...) with its own code. It reads the CommonDialog "owner" field off the dialog form. Through reflection it reaches the non-public FileDialog fields "fileNameComboBox" and "openSaveButton". It sets the combo's Text to the path and clicks the button. A new test for importing a binary file at a register offset needs the same thing for an open dialog. Copying the block would mean two reflection snippets to keep in sync.

So I'm lifting it into a static helper next to OnDialog and FreePort. It takes only the path, because both open and save go through FileDialog and share those private field names. The log export test then calls the helper, and that file probably no longer needs its System.Reflection using. The helper has to be set up before the call that opens the dialog, just as OnDialog is. A test should show that import at offset 100 puts bytes 12 34 56 78 into registers 100 and 101 as 0x1234 and 0x5678, and that log export still works.